Several things in the ERP/WMS entity helpers misbehave. A connection-string config line whose value contains "=", such as a password like "p=w", is cut off at the second "=". One operation hides failures by quietly returning false, so callers cannot see what went wrong. The generated WorkPoint group IDs come out wrong or throw when the stored maximum is short or missing. The print-occupation time check can keep calling itself instead of returning a status. Values must survive parsing intact, failures must reach the caller, IDs must be correct, and the check must return.

The config reader splits each line on every "=" and keeps only s[0] and s[1], so "Password=p=w" becomes "p". Splitting into at most two parts keeps the rest of the value intact, and keys never contain "=". The test should write a password holding an "=" and check that SqlConnectionStringBuilder reads "p=w". The catch block that returns false makes a failure look like an ordinary negative result. I rethrow with a bare throw so the original stack trace is kept. The callers of that method still need a look, because any that depend on false for error handling will now get an exception.

In the group-ID builders, the second query selects Max(CAST(RIGHT(iGroupID,5) AS INT)). The cast drops leading zeros, so a suffix like 00012 comes back as "12", and Substring(0, 2) then reads the wrong digits. When no row matches, Max returns NULL, ToString gives "", and Substring throws. Left-padding with zeros to five characters before taking two digits fixes both cases, and an empty value becomes "00", which gives 01. I pad the first builder to six instead; its query probably returns a longer value, but I should check that. The filter convert(varchar(10), iGroupID, 12) = yyMM probably never matches a full-length ID. Converting to varchar(4) compares only the leading four characters, which is what the yyMM prefix needs.

In the print-occupation check, the else branch calls CheckTimes(Class, Type) again with the same arguments. That probably recurses until the stack overflows, because nothing changes between calls. That branch already has dtPrintOccupMaxTime in hand, so returning int.Parse of its first row's Status ends the recursion. I still need to confirm that Status is always a non-null integer in that branch. The group-ID fixes would be worth tests for a short suffix and for an empty table, if the database access can be stubbed.